The API client service methods wrap each RequestAsync call in needless ceremony. They store the tuple, then rebuild it from Item1 and Item2 or assign it to an unused result variable before returning it. Some deconstructions are never used, and one variable name is misleading. This noise makes the services harder to read and maintain. Behaviour should stay exactly the same.

In this common service class, SetLanguage, the contact-us send and the server-time call each await RequestAsync into a local response. Each then returns a new tuple built from response.Item1 and response.Item2. That is the same (status code, payload) value RequestAsync already produced, so the copy adds nothing. The cleanest fix is to return the awaited call directly. I keep it inside the try so the catch still turns exceptions into the fallback return value. If I dropped async and returned the task without awaiting, exceptions would escape that catch, so I keep the await. The tuple element types already match the method's return type, which the old code relied on anyway.

The same pattern runs through the other services: country/state lookups, the public IP call and topic details. The SevenSpikes service adds an unused result variable and deconstructions no one reads. Where a method really uses the deconstructed payload, such as mapping WidgetSliders or Carousels, I keep the deconstruction and remove only the dead result. In the back-in-stock subscribe method, hasVisitedProductPage is a misleading name, so I rename it subscribeResponse. No behaviour changes, so existing tests should still pass. A test worth keeping checks that a thrown request still yields ApiDefaults.ClientExceptionStatusCode.